On a receipt voucher (transaction type 1), the VAT amount does not post the way a receipt should. The tax account should be credited and the line's debit account, such as cash, debited. That way the cash balance includes the VAT collected and the output VAT account carries a credit balance.

For type 1 vouchers, the VAT on a detail line probably posts in the same direction as on other voucher types. That fits input VAT but not a receipt. For a receipt line of 1,000,000 debited to 1111 and credited to 5113, with 100,000 VAT on 33311, I want these balances at 6/30/2039: 1111 at 1100000.00, 5113 at -1000000.00 and 33311 at -100000.00. A new test in the OtherTrans tests should pin exactly that through GlobalBus.getBalanceObjectByString.

BalanceAtADateTakesTheActiveVoucherPostings also builds its fixture on TransTypeID 1, with tax account 1331, and its expected balances probably assume the old tax direction. That test is about which postings count at a date, not about receipt VAT. So I move its voucher to type 9 instead of rewriting its numbers. I still need to check that type 9 keeps the general tax posting, so that test's expectations stay valid.